Several test classes carry their own identical private copy of the reflection helper that reads a form's non-public control, and some also repeat the code that raises a DotNetBar button's click. Tests should share one copy, so a fix or tweak to that reflection is made once and the copies cannot drift apart.

ColumnasTests, RejillasTests, ManejadoresTests, AccessSqlTests and FacturasTabTests each declare a private shared Miembro. It looks up a property or field by name with public, non-public and instance binding flags and returns its value. ManejadoresTests and AccessSqlTests also define their own Pulsar, which invokes BaseItem's non-public RaiseClick. FacturasTabTests calls RaiseClick inline. The Miembro copies match, but there is nothing to keep them that way.

I'm moving both helpers into the existing public BaseDatos module as Public members, which needs an Imports of System.Reflection. A shared base class is the other option, but a module's members are callable unqualified, so ColumnasTests' calls to Miembro compile unchanged once its private copy is deleted. Pulsar takes a BaseItem. AccessSqlTests' version accepted Object, and Miembro returns Object, so calls such as Pulsar(Miembro(ventana, "bbEntradasGenerarXML")) probably depend on implicit narrowing. That only works if Option Strict is off for the test project, and I still need to check that. No behaviour should change, so the existing tests should still pass.